The custom message box has two problems. Its button captions, such as "Select Current" and "Create New", do not fit on one line: a caption as wide as its button wraps, so part of it is cut off or pushed out of view. After a button is clicked, the application's other windows can stay disabled under Mono, so the user cannot get back to the main form. Each caption should be drawn whole on a single line, and closing the box should leave the rest of the application usable, while the box still returns the button that was pressed.

ButtonSize sets the button width from the widest caption, measured with MeasureString against a default SimpleButton's font. It never goes below the default button's width, and it uses the measured text width exactly. The button lays its caption out 4 px inside each edge, so a caption measured at the full width has 8 px less room than it needs. It wraps, and only part of it is seen. Separately, ButtonClick stores the result and then calls _msgBox.Dispose() to end the modal loop. The loop does end, but under Mono disposing a modal form skips the step that re-enables the other windows, so the owner stays disabled.

For the width, I add 8 to each caption's measured width for all four buttons. I keep the minimum at the default SimpleButton width. I could add a fudge factor or shrink the font instead, but the 8 px exactly matches the frame the button reserves, and it keeps captions at their real size. For the close, I switch Dispose to Close. Close ends ShowDialog through the normal path, which restores the disabled windows. The result in _buttonResult is set before this, so the return value is unchanged. I still need to check whether anything relied on the form being disposed at that point, such as reuse of _msgBox on the next ShowDialog or cleanup done elsewhere. The test wraps the box in a using, so it gets disposed at the end either way.

The test needs to pin down both behaviours using the "Select Current" and "Create New" captions. For the layout check, I render each button to a bitmap with DrawToBitmap. I scan its middle rows inside a 5-pixel frame for dark pixels and measure how wide the ink spreads. If the caption is on one line, the ink width is close to the measured string width: between 80 % of it and the full width. If the caption wraps, only part of the text sits in the middle rows and the ink is much narrower. This needs System.Drawing in the test file.

The same test clicks "Select Current". It asserts that ShowDialog returns Button2 and that a separately shown main form is enabled afterwards. It also asserts that both captions were captured, so the test cannot pass without measuring any button.